The check that loads a pending scene after `Application.requestedLevel` is set now appears twice in `Host`. It runs once after each engine frame and once after a reflected method call. I want it kept in a single place so the two paths cannot drift apart, without changing behaviour.

Right now `Host.Frame` calls `Engine.Frame(FrameTime)` and then, if `Application.requestedLevel` is not null, calls `Load(Application.requestedLevel)`. The other path finds a method, optionally selects a game object through `EventSystem.current.SetSelectedGameObject`, and invokes the method with converted or default parameters. It then repeats the same null check and `Load` call. The two copies are identical today, but any later tweak, such as clearing the request or logging, would have to be made in both places.

I'll move the check into a private static helper and call it from both spots, keeping it at the end of each path as it is now. I'm choosing a helper over putting the load inside `Engine.Frame`. The reflected-invoke path runs outside the frame loop, so it still needs its own check. Behaviour should stay exactly the same. A test should show that setting `requestedLevel` inside an invoked method triggers `Load` right after the call, and that the same thing happens after a frame.